When a saved game's weather forecast is restored into forecast lists that already hold entries, for example from an earlier run in the same process, the saved values are appended after the old ones. Loading should restore exactly the saved forecast, with no stale entries before it.

Today TimeOfDay.Start treats non-null _weatherForecastAngle as a request to load from PlayerPrefs and appends the "Weather angle" and "Weather speed" arrays to whatever the lists already hold. Only a draw happens when the lists are null. The load code here avoids this by handing over fresh empty lists when a saved angle array exists. Lists that survive from an earlier run or test still end up with leftover entries in front of the saved ones. I could keep relying on every caller to pass empty lists, but making Start clear both lists before filling them works whatever state the caller leaves.

With that done, the comments that say Start "appends" are wrong. The one here and the one on PlayerRun.FreshStatics should say it loads into the lists. I still need to check that _weatherForecastSpeed is never null while the angle list is set, because clearing it would then throw. A test should pre-fill both lists, run Start, and check that they contain exactly the saved arrays.